FadeTextAction, like several other small UI components in this project, covers for missing setup at runtime. It looks up its text and CanvasGroup when they are unassigned, skips quietly when they cannot be found, and exposes a fade duration that is never tuned. The result is that wiring mistakes go unnoticed and the component carries options nobody uses. The wanted outcome is a component that relies on its explicitly assigned text and CanvasGroup and always fades in over one second. That second is still shortened in skip mode.

Today Show() falls back to GetComponentInChildren<TextMeshProUGUI>() when text is null and to GetComponent<CanvasGroup>() when canvasGroup is null. If either is still missing it skips that part. It also treats an empty multipleLanguageShow as empty text instead of calling LanguageLoader.GetText. It reads a serialized fadeDuration, and it guards against a null UIManager.Instance before calling ToSkippedTime. Every one of these branches hides a setup error. A title that never appears is far harder to track down than an exception pointing at the unassigned field. The same cleanup is going through ButtonAnim, TMP_HoverColor, HLToggleGroupIndexed and YesNoDialogue, so this should follow the same pattern rather than keep the fallbacks.

I'm dropping the lookups, the null checks and fadeDuration. Show() now writes LanguageLoader.GetText(multipleLanguageShow) straight into text. It kills any running tween on canvasGroup, sets alpha to 0, and fades to 1 over UIManager.Instance.ToSkippedTime(1f) with linear ease. The one-second fade goes into the summary comment. The scene builder that creates ChapterTitle has to pass both the CanvasGroup and the child Text in explicitly, or the fields end up null. Any other place that adds FadeTextAction needs the same check. A test should pin three things: the text shows the localized string, alpha starts at 0 and reaches 1, and the duration goes through ToSkippedTime. Calling Show() a second time mid-fade should restart the fade from 0.